Walking straight into the garden fence or a locked door in the hideout does not reliably stop the player at the obstacle, and it can trigger a jump or vault. Walking into the fence at an angle should let the player slide along it. The player should stop flush against these obstacles without hopping over them, and the locked door should stay locked.

The player setup aims `lowLedgeSensor` forward at a height of 0.9, with `highLedgeSensor` at 1.9. I suspect a forward probe that high treats the fence and the door as a low, climbable ledge, so the controller starts a vault or jump instead of letting the capsule collide. I plan to lower `lowLedgeSensor` to 0.35 so it only fires for genuinely low steps. Exactly how the ledge logic combines the two sensors still needs a look to confirm that 0.35 no longer classifies these obstacles as vaultable. I am not adding a special case for fences or doors, because the sensor height is what misreads ordinary walls. Sliding should come from the capsule's collision response once no vault interferes.

The test should cover three things. First, walking head-on into the fence for 60 frames leaves the capsule's front, taken as position plus 0.5, within 0.05 of `fence.min.x` and not past it. Second, after turning to 45° for 15 frames, the player is still against the fence but has moved more than 0.4 along z, which proves sliding rather than sticking. Third, walking into `SimpleLockDoor` stops the player within 0.05 of its face while `Openable.isLocked` stays true, so touching the door neither opens nor unlocks it.